The GameScreen source file pulls in many using directives it no longer needs, and other files still import a nested GameScreen namespace that is going away. This clutters the code and breaks builds as GameScreen gets reorganized. The imports should match what each file actually uses, and everything should compile.

The GameScreen file in Match.ScreensAndDialogs.GameScreen imports a long list of namespaces: LevelsFrom, FreeSparksOffer, UI, the Srceensandialogs Infrastructure, Helpers and Balance namespaces, SpecialPackOffer, RemoteContent, ItemsMatching, ABTests.LevelUp, DailyChallenges (both Match.DailyChallenges and Match.ScreensAndDialogs.DailyChallenges) and UnlockSequence. GameScreen is being split into partial classes, with helper types such as PowerUpHighlightInfo and the score and level-play-summary members moving into their own files. After that split this file probably relies on none of those namespaces. I plan to keep only System usings, Lime, BoardItems, Tutorial, TravelMatch.Types.Sam, the Widget and Octilinear aliases, and Advertisement, rather than trimming one namespace at a time.

Callers in Match.GameScreenHighlights import Match.ScreensAndDialogs.GameScreen.GameScreen. That has to become Match.ScreensAndDialogs.GameScreen, and they need Lime added. The HitReason aliases there also move to Match.GameScreenHighlights.HitReason. One file needs a using static of GameScreen plus a Layer alias so that the two Layer names don't collide. The check is simply that the whole project still builds, and that no file turns out to be missing an import I dropped.